The request/response conversion helpers in the payments client handlers declare a local variable just to return it on the next line. This adds noise across every handler, and the variable names are inconsistent: some even shadow type names, such as FundingAccount or Payment. The helpers should read as one direct return with unchanged behavior.

In this handler, PopulateBody serializes a Wrappers.FundingAccount with conf.ApiClient.Serialize, then deserializes the string into a Models.ReplaceFundingAccountRequest. WrapResponse does the same round trip from Models.FundingAccountResponse back into Wrappers.FundingAccount. Each one casts the result into a named local and returns that local straight away. The local carries no meaning. The same pattern repeats in the sibling handlers for funding accounts, PBT, payments, simple payments and payment setups. There the locals are named after their types (PBT, Payment, PaymentSetup), which makes the code harder to read.

I'll return the cast expression directly and leave the serialized-string local alone. That keeps each step readable without folding the whole round trip into one line. I'm not pulling the round trip out into a shared generic helper: that is a bigger step than this cleanup needs. Behavior stays exactly the same, including the cast and the result when deserialization gives back null, so no new tests are needed. The existing handler tests should still pass, and the same edit has to go into every handler that uses the pattern.